The user repository sets user type, profile state and mail type with bare numbers. New users get 0, invited professionals get 1, and invitation emails are tagged with mail type 1. A reader has to guess what each number means, and the only hints are scattered comments such as "if not a professional then user type is 0". These magic numbers should be replaced by the named values the project already uses for these concepts. Every stored value must stay exactly as it is today, so existing rows and email handling keep working.

In this repository every place that creates or updates a user writes plain integers. The update of an existing userDetail forces UserType to 0. The three paths that build a new objuser set UserType and ProfileState both to 0. The sign-up first-step branches write UserType 1 when the user comes in through a professional path, such as accepting an invite, and 0 otherwise. The normal invitation email is built with mailType 1. None of these literals says what it means. The sign-up code in a sibling repository has the same habit, including a switch on ProfileState with "case 2" and a comment explaining that 2 means a change is pending.

The problem is readability and drift, not behaviour. Nothing stops someone from writing 1 for ProfileState when they meant UserType, because the two columns share the small integers 0 and 1. The project has named enums for these concepts, so I want every assignment to say what it means: UserType.Individual and UserType.Professional, ProfileStateTypes.Individual and ProfileStateTypes.Professional, and MailTypes.NORAMALINVITE for the invitation mail. The columns on the entity and on EmailModel are probably plain int, so each enum member needs an explicit (int) cast. I could change the entity properties to enum types instead. That would touch the data model and mapping, though, and it is a much larger change than replacing literals. Casting at the assignment keeps the storage exactly as it is.

The one real risk is getting a value wrong. Before replacing anything, I need to confirm that UserType.Individual is 0 and Professional is 1. ProfileStateTypes must map Individual to 0, Professional to 1 and SwitchedAccount to 2. MailTypes.NORAMALINVITE must be 1. If any enum is defined without explicit values, or in a different order, the cast silently writes a different number to the database. I also keep UserType and ProfileState on separate enums even where both are 0, because they are different columns. The misspelled NORAMALINVITE is the existing member name, and renaming it is out of scope for this change.

I am deliberately leaving other literals alone. BadgeCount = 0 is a counter, not a category. RegistrationStep is copied from the model or set to 3 as a step number, not a type code. Only fields that have a matching enum get converted. The conditional logic stays the same, including which branches choose Professional versus Individual and the forced Individual on the profile update.

The sibling sign-up repository has to change along with this one. It needs the IdentificationNo branch that picks Professional or Individual for both fields, and the ProfileState switch using ProfileStateTypes.SwitchedAccount as its case label. That case should promote the user to ProfileStateTypes.Professional. A cast enum constant is a valid case label, so the switch still compiles. The invitation emails there should use MailTypes.NORAMALINVITE as well. Other code still needs a search for remaining comparisons against these literals, for example in queries that filter on UserType == 1.

A test should pin down the stored numbers, not the names. Creating a user through each path should leave UserType and ProfileState at 0. The professional sign-up branch should store UserType 1. A pending switch, with ProfileState 2, should end at ProfileState 1 and RegistrationStep 3. Invitation EmailModel entries should carry mailType 1. Tests that also assert each enum's numeric value would catch anyone reordering the enums later.